When the pressure release valve reset is started and the engine unit refuses it because the vehicle is moving, the app shows the error, but the routine then carries on. It reads the parameters back and probably reports "Reset Successfully", even though nothing was reset. The technician gets two messages that contradict each other and may think the valve was reset. The wanted result is that a refused start ends the routine after its error message ("Vehicle moving"). No read-back should follow and no success report should appear. A UI test should cover this.

In the pressure release valve reset screen, the handler awaits `StartRoutineWithMonitoring(parameterMonitoring)` and then always goes on. It builds a parameter list starting with P1MDX and P1MDY and reads those values back from the vehicle. As I understand it, a start status that stops the routine already shows its message and clears `Working` inside `StartRoutineWithMonitoring`. The caller never looks at that, though. So a refused start still falls through to the read-back and, probably, to the success report.

The simplest fix is to check `Working` right after the awaited start and return if it is false. `Working` is already the flag that the start logic clears for exactly this case, so reading it keeps the decision in one place. I could instead make `StartRoutineWithMonitoring` return a result or throw. That would touch every caller of the method, and the flag already carries the information. Returning early also means no second message is shown, which is what I want: the error alert is the whole outcome. I still need to check whether anything else can clear `Working` during the start, such as a user stop. If so, returning early there is probably also correct, since nothing was reset in that case either.

For the test, I am folding the scenario into the existing changed-vehicle test instead of adding a separate one. That test already edits the vehicle data, so I add a second replacement that gives routine 0207 a start status of "08", meaning "vehicle moving". The new steps open BS6, go to Advance Diagnostic, Test Routines and Pressure Release Valve Reset, and go through the start dialog, the checkboxes and `BtnReset`. They then go back out before the existing Bosch and Albonair steps run unchanged. The test name grows to cover the new case.

The assertion takes the screen log between "> tap BtnReset" and "> tap Back". That window must contain the "Error" alert followed by "Vehicle moving" on the next line, and must not contain "Reset Successfully". This pins down both halves: the reason is told, and no false success follows.